The call-tree node type exposes several overlapping names for the same concepts, such as the path from a node up to the root, its children, and its parent. Callers mix them. Consolidate on one consistent naming so the analysis views read the tree the same way.

This file walks a site's ancestry in two places through `Stack`. The first is the loop that inspects each `CallTreeNode2` for `LocatorInfo`. The second is the filter that returns the first frame whose `FullQualifiedMethodName` contains `method` or `completeMethod`, and keeps the full site if nothing matches. Elsewhere the same idea is being unified on `PathToRoot`, with `ContribChildren` becoming `Children` and `Container` becoming `Parent`. So these two loops, and the comment explaining that the matched frame's own path is then used, should switch to `PathToRoot`. The alternative of keeping `Stack` as an alias would leave two names for one thing, which is exactly the confusion being removed.

The main risk is ordering. The filter returns the first match, so `PathToRoot` has to enumerate in the same direction `Stack` did, probably from the node toward the root. I still need to check that. Frames with a null `LocatorInfo` or method name must still be skipped. A test should select a site whose path contains two frames matching the search text, and assert that the same frame is chosen as before.